Measurement results can be written out in the result text format described in the README, but nothing in the application reads such a file, or a stored result set in the same format, back into results. Reading should give back the kind, label, comment, each info entry with its result rows, and the VT and F curves. Files that are missing, lack the header, carry another version or hold a malformed or unknown record should be refused. The reading needs unit tests so the format stays pinned down.

This file declares many small data classes side by side in the LH_WelviNor_Main namespace. Among them are RESULT_BASE, which holds one result row and offers a MemberwiseClone-based shallow copy; RESULT_INFO, with r_no and r_list; and the curve types POINT_XY, VTF_CORE (a point list plus up, down and max) and VTF_DATA (an index and a VTF_CORE array). A reader for result blocks needs exactly these types, and so does a test project that exercises it.

I'd rather not pull this whole file into the test build, since it probably brings in much of the rest of the application. So I move these classes out of it, unchanged, into files of their own that both the application and the tests can compile. RESULT_BASE keeps its members and its clone comment as they are, and needs only System. Nothing is renamed, so existing callers should not notice. The project file, and the test project's list of linked sources, probably need the new files added. That still needs a look.

The reader itself parses tab-separated lines with the invariant culture. The first non-blank line must be the LHRES header with version 1 and a known FILE_MEAS kind. After that come LABEL, COMMENT, INFO, 17-field ROW records and VT/F curve records. The reader returns true on failure, to match the project's convention. Tests should pin that a good block fills the kind, label, comment, info numbering, row enums, date and curve points, and that a block with an info entry but no rows leaves that entry empty. They should also pin refusal in each of these cases: empty text, another version, a ROW before any INFO, an unknown item name, a curve x without a y, an unknown record, and a missing file.